Under concurrent use, the Bluetooth module's command and native-command calls sometimes return another caller's response. The shared response is read after the comms lock is released, so a second request can overwrite it first. Each call must see the reply to its own request.

Right now both send paths take commsLock, reset readWait, send the message, and wait for the reply. The reply handler probably stores the result in the instance fields commandReturn and nativeReturn. But the code checks commandReturn.exception and nativeReturn.status only after leaving the lock. So once one thread lets go of the lock, another thread can enter, send its own request, and have its reply written into the same field before the first thread reads it. The first caller then acts on data that is not its own.

The fix with the least change is to copy the field into a local variable while still inside the lock, right after WaitOne returns. The rest of the method then reads the local, which the later code uses under the same name. I could instead hold the lock for the whole method, but that would also keep it during result handling and exception throwing, which is longer than needed. I should check how the reply handler writes these fields. If CommandReturn and NativeReturn are structs, the local is a real copy. If they are classes, the handler must assign a new instance for each reply rather than change the old one in place. A test should run two threads sending at the same time and check that each one gets its own reply.